Settings saved to disk never take effect: the first time anything touches the global settings, the app comes up with defaults even when a valid settings file exists. Saved preferences such as font size should load on first use.

In GlobalSettings, the `Instance = Load()` initializer sits above `Dir`, `FilePath` and the JSON serializer options. C# runs static field initializers in textual order. So when `Load()` runs, `FilePath` and the options are still null. `Load` promises defaults and never an exception, so it probably swallows the failure and quietly returns defaults. The saved file is never read.

The smallest fix is to move `Instance` and the `Changed` event below the paths and options. I'll also note in the doc comment that it must come after them, so a later reshuffle doesn't bring the bug back. A static constructor or a lazy wrapper would also work, but reordering keeps `Instance` a plain auto-property.

A test should write a settings file with a non-default value before anything reads the settings, then check that `Instance` reports it. Font size 14 works. The test module initializer has to create that file in the temporary config folder it already points `XDG_CONFIG_HOME` at.